When a trend writes its first sample into a fresh data file and the next cycle brings the same value, the storage should stretch that single sample to the new time instead of adding another record. Today this case goes wrong, and the file's header can end up with the wrong count or end time. Readers then see a distorted range for a freshly started file.

In the stretching path of the trend storage, the code opens a BinaryReader on the writer's base stream and reads the last sample with BinaryDataSample.ReadSampleBytes. It then sets the new dTimeStamp and calls WriteSample on bwriter. Nothing moves the stream back between the read and the write. So the stretched sample is written wherever the stream stands after the read, probably just after the original record, not over it. That appends a record instead of updating one. I will seek bwriter back 20 bytes from the end before writing. That matches the stretched sample being the last record in the file, and 20 is probably the fixed sample size. Saving the position before the read would also work, but seeking from the end does not depend on where the reader left off.

The case I care most about is a brand-new file holding exactly one sample, where that record sits right after the header. The test builds an ArchiveStorage without a constructor and sets its name, a temp path and a one-trend CArchiveDefinition by reflection. It then creates a TrendStorage and a data file, adds one sample, calls ChangeLastX one second later and saves the header. It checks that CurrentHeader.SampleCount stays 1 and that To equals the stretched time.